The trigger settings view crashes with an InvalidCastException when a device's trigger parameter collection holds plain parameter entries that are not trigger parameters. Such entries also turn up as leaf nodes in the configuration tree when they should not. Loading should tolerate mixed entries by ignoring the non-trigger ones, so devices with such configurations can be used.

LoadTriggerParameter walks deviceModel.ActiveScopeSettings.Triggers.TriggerParameters with a foreach typed as TriggerParameterInfo. That makes C# insert an explicit cast per element, so any ParameterInfo that is not a TriggerParameterInfo throws. The doc comment even says this. I'll iterate as ParameterInfo and use an "as" cast, adding only non-null results that the list doesn't already contain. The Contains check stays so shared instances are still added once. I prefer this over OfType because it keeps the existing loop shape, though either would do. The comment needs rewriting to say non-trigger entries are skipped.

The tree-building loop near the top adds every childless subConfigNode to treeNodeList. Nodes whose Tag is a ParameterInfo are probably the same kind of entries, so I'll exclude them there too. Tests should cover a collection mixing plain ParameterInfo with TriggerParameterInfo: no exception, only trigger entries loaded, no duplicates, and ParameterInfo-tagged leaves absent from treeNodeList.